The Anbar control and other forms still use the old check box control from the GeneralFRM Amin control set. That check box is being replaced across the solution by the Fennotro control family. Every check box field in these forms should point to the current control, so the family is used consistently and the Amin check box can be retired.

This designer file builds two check boxes, ckResid and ckHavale, as GeneralFRM.AminControl.CheckBoxAmin. It also declares both fields with that type. The CodehaView controls next to them are untouched. The broader effort moves check boxes, buttons, text boxes and grid views to the FennotroControl namespace. Here only the check boxes are involved, so I swap both the construction and the field declarations to GeneralFRM.FennotroControl.CheckBoxFennotro. Changing just one of the two places would not compile.

I am keeping the field names, so the property setup and the event wiring in the rest of InitializeComponent should still bind. That holds only if CheckBoxFennotro exposes the same properties as the old check box, which I should confirm. Any code-behind that casts a sender to CheckBoxAmin, as the Anbar report's ckAnbarCode_CheckedChanged used to, will need the same type change. Otherwise the cast quietly yields null. A quick test should open the form, toggle both boxes, and check that the Resid and Havale ranges still enable and disable as before.